The generated Rewired wrapper classes for ReInput and its helpers no longer build against the current IL2CPP interop binding. Every call to `il2cpp_runtime_invoke` hands over its exception slot by `ref`, which probably no longer matches how the binding declares that parameter. Until the call sites agree with the binding, none of these wrappers compile and nothing that depends on them can be used. What I want is for every affected wrapper to compile cleanly again and behave exactly as before. A native exception should still surface as a managed one, and results should still be read only after that check.

Each wrapper in ReInput follows the same pattern. It checks that the wrapper has a native pointer with `Il2CppObjectBaseToPtrNotNull`, declares a local `exc` initialised to `default(nint)`, and sometimes fills a stackalloc'd argument array. Then it calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance (or zero for static methods such as the PlayerHelper shared-instance getter), the arguments, and `ref exc`. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a nonzero slot into a managed throw. Only after that is the returned pointer wrapped or, for `playerCount` and `allPlayerCount`, unboxed and read as an int.

The only thing in conflict is the passing mode of that last argument. The exception slot is purely an output. The native side writes a pointer into it when the call throws, and nothing reads the value passed in. I infer that the binding now declares the parameter as `out`, which would explain why the `ref` call sites break. C# will not let `ref` stand in for an `out` parameter. The fix at each call site is to pass `out exc` instead. Nothing else in the call changes: not the method pointer, the instance argument, nor the argument array.

I could also put a `ref` overload back into the binding, or route every call through a small helper that adapts the two. Either one would keep these files untouched, but it would leave a second spelling of the same native entry point that every future wrapper would have to pick between. The call sites are uniform, so switching them to `out` is mechanical and keeps the generated code matching the binding it calls. I keep the explicit `= default(nint)` initialisation of `exc`. With `out` the compiler no longer needs it. It is harmless, costs nothing, and keeps a local that was already zero before the call.

The edge cases stay as they are. Static calls still pass a zero instance and, where there are no arguments, a null argument array. The exception check still comes before any dereference of the result. That matters most for the unboxing getters, where reading through `il2cpp_object_unbox` on a result from a failed call would be meaningless. Constructors that discard the return value still go through the same check. I am not changing how zero results map to null or how string arguments are marshalled.

The same mismatch exists across the other generated wrappers. It shows up in ReInput.ControllerHelper, ReInput.LocalizationHelper, ControllerTemplate and its nested types, and probably more files in the same set. They all have to move in the same step, or the assembly still will not build. I also need to search the whole project for any remaining `il2cpp_runtime_invoke` call that passes `ref`, including hand-written code outside the generated classes. Any site that relies on a value being carried in through that slot also needs a look, though I expect none.

For verification, the build succeeding is the main signal. Beyond that, a test should call a simple instance getter such as `playerCount` and get a sensible integer back. It should call a static getter, like the shared PlayerHelper instance, and get a wrapper back, or null on a zero result. It should also force a native exception through one of these wrappers and confirm it surfaces as a managed exception, with no attempt to read the result.